The Idelta test configuration control labels itself as an ISUB measurement, both for the control's own measurement type and for the test parameter it builds. A configured Idelta test is therefore stored and reported as ISUB and cannot be told apart from a real ISUB test. It should carry the Idelta type.

In the Idelta configuration control, the constructor sets _typPomiaru to MeasurementType.ISUB. When the configuration is built, the new TestParameter also gets typ = ISUB, even though its settings come from defaultSettinTestParameterIdelta and its limits and time come from the Idelta text boxes. This looks like a copy from the ISUB control where the enum value was never changed. As a result, anything keyed on TypPomiaru or test.typ sees an Idelta test as ISUB, probably including matching a stored parameter back to its control when filling the configuration.

The fix is to use MeasurementType.Idelta in both places, so the control's type and the stored parameter's type agree. I still need to check elsewhere for code that depends on the wrong value, for example a switch that routed ISUB to this control. The test should enable the control, take GetConfiguration(), and assert that test.typ equals the control's TypPomiaru and that it is Idelta and not ISUB. It should also check that the settings fill back into the control unchanged.